The JSON wrapper models in EvteTo.Bindings.Vcf.Ops.Model treat texts that differ only in letter case as equal, even though GetHashCode is case-sensitive. Equal objects can therefore hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with hashing.

Today Equals on the wrapper around LatestStatQuery compares `_jsonString` to `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose text differs only in case count as equal but can land in different hash buckets, and the comments already admit this. JSON values are case-sensitive anyway, so ignoring case is wrong in itself. I could instead make the hash case-insensitive, for example by using a case-insensitive comparer. That keeps the mismatch between case-insensitive equality and case-sensitive JSON. So I switch the comparison to `StringComparison.Ordinal` and leave the hash alone.

The same pattern repeats across many wrapper classes in this namespace, so each one gets the same edit. The comments that describe ignoring case, or the hash mismatch, have to be trimmed. The remaining notes still hold: whitespace and key order still matter, and a null string still throws. A test should check that texts differing only in case are no longer equal, and that equal wrappers produce equal hash codes.